Saving a flags enum setting whose value combines several members, such as ReadOnly | Hidden, fails: the enum converter hands back null instead of text. Any flags combination or undefined enum value should save and load back unchanged, so these settings survive a restart.

EnumTypeConverter's explicit ITypeConverter.ToString calls the static ToString, which uses Enum.GetName. That returns null for any value that is not exactly one named member, meaning flag combinations and undefined numbers. The null-forgiving operator lets that null reach the serialiser. I fall back to value.ToString() when GetName gives null. It writes combinations as comma-separated names and undefined values as numbers, and Enum.TryParse reads both forms back. I could change the static ToString itself, but other callers may rely on it returning null, so I only change the interface path. The doc comment needs to say this.

The round-trip test should save FileAttributes.ReadOnly | FileAttributes.Hidden and assert it loads back equal. Registering a type such as FileAttributes on a serialiser shared by two containers would add a second converter for the same data type. The lookup uses SingleOrDefault and throws on duplicates. So registration has to replace an existing converter for that data type rather than add one more.